In ShowMarathonShare, the local variable `text` holds the confirmation button label. The message body is held separately in spreadFacebookMessage, so a reader can easily mistake the button label for the message text. The local should get a name that says what it is, matching cleanups in nearby code, with no change in behavior.

ShowMarathonShare builds a localized caption and a localized "[37]Yeah!" string. It then checks The.SocialManager.GetFacebookId() and, if that is not null, passes the string to MapHelperMessage through the confirmationText named argument. The message body comes from the separate constant spreadFacebookMessage. Calling the button label `text` invites confusion with that body. The named argument already says what the string is for, so the local should use the same name. That turns the call into confirmationText: confirmationText, which reads plainly.

The same renaming is being done elsewhere: GlobalMap's exit confirmation gets the same name, and the goal description code switches to goalText. I rename only this method's local and leave the string, its localization key and the null check alone. The name does not clash with anything else in the method. No new test is needed beyond confirming that the project compiles and the marathon share prompt still shows the same button label.